Two boss fights are missing their hazards. Thistle in hard mode should rain spinning rocks (Enemy5) from the first jump, but nothing falls, because the rock spawner the boss switches on spawns nothing. On normal Thistle the rocks should depend on score, so a short run sees none. The spider's stabs and bites play their clips, but a player standing where they land is never hurt. These attacks should kill a player caught in their zone during the strike, and only then. Without this, hard Thistle plays like normal Thistle and the spider cannot hurt you up close.

The Thistle scene builds `ctrl.Enemy5_E` as a bare, inactive object. The controller switches it on by score, and in hard mode from the start. Because nothing spawns from it, the switch does nothing and no `Enemy5(Clone)` ever appears. The spider has Body, Attack1 and Attack2 zones. Attack1 and Attack2 are `Boss_Trigger` zones that tell the boss when to bite or stab, and nothing in them is lethal. The attack clips only fire sound, camera and parameter-reset events.

For the rocks I'll reuse `MakeEnemy5Appear`, which already builds the Enemy5 prefab, its splashes and an `Enemy5_Appear` spawner. It hard-codes the object name "Enemy5_Appear", so I'll add an optional name argument and build the spawner as "Enemy5_E" over the arena. I'll then set it inactive so the controller still decides when it runs. Writing a second spawner just for Thistle would duplicate the prefab setup. While in the scene I'll also pass the trigger flag on Thistle's Ground, which probably needs it for the falling rocks; I still need to confirm that against how Enemy5 lands.

For the spider I won't make Attack1 or Attack2 lethal. They decide which skill the boss uses, so a player who merely comes near would die before any attack starts. Instead I'll add separate `touch_die` solids, BiteHit and StabHit, sized and placed like the bite and stab zones and inactive by default. Each clip switches its box on only for a short window around the strike. Stab1 uses 0.5–0.8, Stab2 uses 0.9–1.2 and the bite uses 0.9–1.2, set through the state's active map. I'll document this on `SpiderController`.

The existing spider win test now needs care. Its bot flew with a height threshold of 0 outside the small-spider chase, which could sit inside the new lethal boxes. I'll raise that threshold to 2.5 so it stays above the bite and stab zones while keeping its dash-and-pickup logic. I'll also add an assertion to the normal Thistle win that its end screen shows no Enemy5, so the spawner stays off for a score-10 run.

The tests need to cover three things. In hard Thistle, no `Enemy5(Clone)` appears before the first jump, and one appears half a second after "key J". For the spider, one hop should land in the stab zone and three hops should land in the bite zone. Waiting until "alive yes" disappears should then show the matching box as "(StabHit out)" or "(BiteHit out)", and the screens should become End, BossReward, Main_Spider. Every test should end with zero errors.